Several call sites want to open the refund overlay for the whole order, with no particular invoice line picked. Today `ShowRefundOverlay` forces every caller to pass a line argument, so whole-order callers have to spell out `null`. That is noisy and easy to get wrong. Callers should be able to open the refund overlay with no line and get the whole-order refund flow.

`ShowRefundOverlay` is an extension method on `MainWindow`, and its `InvoiceLine? line` parameter already accepts null. The body starts by refusing when there is no positive `activeOrderId`, when the order is not closed, or when the selected reprint order has a voided status. The only problem is that callers must always supply a line. Other controller entry points are getting sensible defaults right now: `LoadQuotesAsync` defaults to an empty query, `ShowCustomerVehicleOrderHistoryAsync` resets the page by default, and `ResetActiveWorkflowState` clears the invoice by default. The natural fix here is to default `line` to null. I'm not adding a separate whole-order overload, because a nullable parameter already expresses both cases and a second method would duplicate the guard checks.

Existing callers that pass a line explicitly keep their behaviour. I still need to check that the body handles a null line as a whole-order refund, and that no other `ShowRefundOverlay` overload makes a no-argument call ambiguous. A test should confirm that calling it with no argument on a closed, non-voided order opens the overlay in the same state as passing null. It should also confirm that open or voided orders are still refused.